In the spread order screen, pressing Shift+F1 on the buy or sell grid to cancel an order acts on whichever sheet was selected before, not the grid the user is in. The first press after switching grids cancels against the wrong side, and only the next press uses the right one. Separately, after the net-position cancel path runs, its buttons stay disabled, both when it stops early with the "No pending orders found" message and after the cancellation is sent. The shortcut should act on the grid it was pressed in, and the buttons should be usable again afterwards.

In the buy grid's KeyUp handler (fpBuySpread_KeyUp), the Shift+F1 branch calls btnOrderCancel.PerformClick() first and only then sets buySheetSelected and sellSheetSelected. The sell grid's matching handler does the same with the flags swapped. The cancel click reads those flags, so it runs against stale state. The doc comment even describes this as intended: the flags take effect on the next press. The fix is to set the two flags first and then perform the click, in both handlers, and to rewrite the comment to match. I also want to look at the Shift+F2 modify branches, because they may have the same ordering problem. They probably should be brought into line, but I'll check them before touching them.

In the net-position cancel method, DisableEnableButtons(false) is called after the max serial numbers are fetched, and nothing turns the buttons back on. The early return happens when maxSerialNoSell or lngMaxSerialNo is zero and the session is not an operator or remote one. That path sets lblErrorMsg and leaves the buttons dead. So does the normal path after SendSpreadOrderCancellation and the reset of IsBulkCancel. I'll call DisableEnableButtons(true) just before that return, and again once the send block finishes, and update the comment that currently says the method doesn't re-enable them. A try/finally would be tidier, but the method already sits in an outer block whose handling I'd have to check first. Explicit calls at the two exits match the existing style. If the send throws, the buttons still stay disabled, and that deserves a follow-up look.

Tests should check three things. First, a single Shift+F1 in the sell grid, right after the buy grid was active, cancels using the sell-side flags, and the reverse holds for the buy grid. Second, after the zero-serial early return the net-position controls are enabled again. Third, they are enabled again after a successful send.